SYRILIAInfo cannot be created for a known device path and kept connected to that unit. Callers want to build it from a device path so it connects straight away. It should also connect again on its own when the unit is unplugged and plugged back in. Today the class never notices an unplug or a replug, so after any interruption the caller has to rebuild the connection by hand.

The class already has SYRILIAInfo_OnDeviceAttached and SYRILIAInfo_OnDeviceDisconnected. The attach handler reconnects through the stored _DevicePathName, but only when _AutoConnect is True and _isConnected is False. The disconnect handler only clears _isConnected, and the next Refresh then clears the cached version and video values. Neither handler is wired to anything, so nothing ever calls them. No path through the class sets _DevicePathName and _AutoConnect together, so the reconnect logic is effectively dead. I will add a public constructor that takes DevicePathName. It runs InitializeComponent, creates MyMutex, stores the path, turns on _AutoConnect and sets _isConnected from Connect(DevicePathName).

For the wiring I prefer Handles MyBase.OnDeviceAttached and Handles MyBase.OnDeviceDisconnected over AddHandler in the constructor. The binding then lives as long as the instance, and Terminate needs no matching RemoveHandler. I still need to check that the base class raises these events with a (Sender, Device As String) signature. I also need to check whether other constructors should create MyMutex the same way. One edge case: if the first Connect fails, the object stays disconnected, and a later attach event gets a retry. The attach handler ignores its Device argument, so an arrival of any device can trigger an attempt on the stored path, and Connect has to tolerate that. Tests should cover three things. Construction with an absent path should leave the object disconnected. A later attach should connect it. A disconnect should set _isConnected to False so that the next Refresh clears the cached values.